The Account class and the message classes read and write MAPI properties using bare hexadecimal tags such as 0x81060102 or 0x8125001F, scattered through the code. Nobody can tell at a glance which folder entry ID, server setting or message field is being touched. That makes the code hard to review, and it makes a typo in a tag easy to miss. I want every property access in these classes to say in words which property it means. The tag values must stay exactly the same, so no behaviour changes for callers of the public Account or message APIs.

Right now Account fetches its special folders by calling MAPIUtilities.GetSingleProperty on the store with literal tags. Drafts uses 0x81040102, Inbox 0x81060102, Outbox 0x35E20102, Sent Items 0x35E40102 and Deleted Items 0x35E30102. Each one takes the returned byte array as the entry ID and opens the folder with it. The account properties work the same way. The transport name is 0x8117001F, the incoming server 0x8125001F on both get and set, the outgoing server 0x8126001F on both get and set, and the default-store flag is 0x3400000B, read as a bool. The values are correct, but they explain nothing. The pattern also repeats in the message code and in MessageFolderCollection, where the IPM subtree entry ID is 0x35E00102u.

The cause is simply that there is no named home for these tags. I plan to give them one with enum types keyed by meaning. An AccountProperty enum covers store-level tags: the IPM folder entry IDs, the CE transport and server names, and the default store flag. A MessageProperty enum covers message-level tags: sender, flags, times, status, entry IDs, subject, importance, sensitivity and content length. Every call site then casts to uint, because GetSingleProperty, SetSingleProperty and GetProps all take uint tags. The enums need an underlying type of uint. Several tags, such as 0x81040102, exceed int.MaxValue, so an int-based enum would not compile with those literals.

I considered const uint fields on a static class instead. That would avoid the casts, but an enum groups the tags by what they belong to, which reads better at the call sites. The casts are a small price. A constant in a case label is also fine either way, since (uint)MessageProperty.X is a compile-time constant. This lets the switch statements in the message classes use the names directly.

Most of this is a mechanical substitution, but one spot is more than that. The property loop in the mail message class currently dispatches on propId with range comparisons, first propId <= 0x002E0003, then nested inequality checks. That structure only makes sense for literal numbers. I will flatten it into a single switch over Importance, OriginalSensitivity, Subject and ContentLengthEx. The outcome is the same for those four tags, and any other ID still falls through with no assignment. I'll also drop the needless (long) cast on propCount in that loop's bound.

Edge cases come down to getting the numbers exactly right. Each enum member must carry the same value as the literal it replaces, including the type nibble: 0102 for binary, 001F for Unicode strings, 0003 for long, 000B for boolean, 0040 for systime. Otherwise the casts in Account, such as the (bool) on DefaultStore or the (string) on CEIncomingServer, would start failing at runtime. I need to double-check the two easy-to-swap pairs. Outbox is 0x35E2 and wastebasket is 0x35E3. IpmSentmail is 0x35E4 and IpmSubtree is 0x35E0. Other files that still use raw tags probably need the same treatment, and I should search for remaining literals.

A test should pin each enum member to its expected numeric value, so a mistyped constant fails loudly rather than opening the wrong folder. For behaviour, reading Inbox, Drafts and the server properties on an account should return the same results as before. Reading a message back should still populate subject, importance, sensitivity and size.